The Office 365 PowerShell integration code is hard to read because its local variable names are misleading or meaningless. A collection of remote sessions is named as if it were a single session option, command objects are numbered, and cmdlet output is called an "option list". Related classes in the same area have the same problem. I want these locals renamed to say what they hold, so that anyone maintaining the session setup and cmdlet execution can follow the flow without decoding names. Behavior must stay exactly the same. This is a readability cleanup only.

In this method the runspace is opened and a command is invoked that returns a `Collection<PSSession>`. That collection is stored in `psSessionOption`. Its first element is passed as the value of a `Set-Variable` named `ra`. Two `PSCommand` objects called `command01` and `command02` then run `Set-ExecutionPolicy RemoteSigned` and `Import-PSSession -AllowClobber -Session $ra`. Later the user's cmdlet script runs, and its output goes into `psObjectListOption`. That output is looped over as `psObjectOption` and appended to a `StringBuilder`. None of these names describe their contents. "Option" suggests `PSSessionOption`, a real PowerShell type, which is actively confusing next to a variable that holds `PSSession` objects. The numbered commands hide which step is which.

I'll rename by role: `sessions` for the session collection, `executionPolicyCommand` and `importSessionCommand` for the two setup commands, and `results` and `result` for the cmdlet output and the loop item. I'm choosing renames over pulling the setup steps into helper methods. Extracting helpers would be a structural change, and I want something reviewers can confirm is purely cosmetic. The same reasoning rules out reworking the repeated `Commands` and `Runspace` assignments for now.

Other files in this namespace get the same treatment so the area stays consistent. In the error-extraction code, the `ArrayList` pulled from the `Value` property holds error records, so it becomes `errors` instead of `psobject`. In `ExecuteCmdlets`, the credential-stripped string `cmdlets_s` becomes `script`, and it is still what gets passed to `new Command(..., true)`. I have to catch every use of each renamed local. That includes `sessions[0]` in the `Set-Variable` value and the loop body's `result.ToString()`. The existing `result` name in the error-extraction loop is in a different file and scope, so it doesn't clash there. The `$ra` variable name inside the script string is a PowerShell variable, not a C# identifier, so it stays as is. Renaming it would mean touching every script that references it.

Since only local names change, the public signatures and the script text are untouched. A compile is the main check. The existing behavior worth pinning in a test is that the returned string contains each output object's `ToString()` on its own line, and that errors from the stream still surface as exceptions.